The central game object is too thin for the code that is meant to run on top of it. The AI driver, the custom counter drawing, processing and event handling all expect one shared object. They look to it for the map view and selection state, computer-player and delegation state, a set of fonts and colours, sprite ids, action-card frames, height-map tile lookups and the save-game location. None of that exists today, so these parts cannot work together. The game object should carry all of this shared state and set it up sensibly when a game starts. Bundled fonts should be used when present, with the installed fonts as the fallback.

Right now GameClass holds only the application path, Data, EditObj, HandyFunctionsObj, the screen dimensions, the opening soundtrack name and a handful of fonts. Its constructor sets TGame, builds EditObj and HandyFunctionsObj, and creates a 25 by 25 DataClass. The classes being brought in are all constructed with a GameClass and read straight off it: DC2AIClass, CustomBitmapClass, ProcessingClass and EventRelatedClass. DrawMod also keeps TGame as its handle. Because every consumer reaches through the game object, the simplest fit is to give GameClass plain public fields for everything they touch. That works better than a separate resource holder they would each have to be rewired to.

Most of the additions are declarations. These cover the engine objects, the map corner and selection, the AI and delegate flags, switches such as IsWin10 and AllowHeightMap, the Marc, Bradatro, Pridania and Vic fonts and colours, and the integer sprite ids. The sprite ids stay zero until the sprites are loaded and register them in BitmapStore, so nothing should draw with them before loading. NATO starts as an empty array for the same reason. The selection and delegate fields that mean "none" start at -1, not 0, because 0 is a valid hex or area. blockTesterPoll defaults to True, because the poll button's target page is only a placeholder.

The height-map sheets need a fixed lookup. SPRITE64 maps each six-neighbour 0/1 pattern to a tile index, where n1 is bit 0 and n6 is bit 5. SHEETX and SHEETY turn that index into a column (i Mod 8) and a row (i \ 8) on the 8 by 8 sheet. This is pure arithmetic, so I fill it once in the constructor and don't load it from data.

Constructor order matters. FontCol must exist before CustomBitmapObj, since that class uses FontCol.Families(1) as its counter font. CustomBitmapObj and DC2AIObj come after Data, since DC2AIClass takes map 0 of Data; its own comment notes the map is reset when an AI run starts, because loading replaces Data. ProcessingObj and EventRelatedObj can come right after HandyFunctionsObj. I do not construct NewAIObj, TempCombat or pbem3 here, so they start as Nothing. Their users still need a look to confirm they create them before use.

For the fonts, I read every .ttf or .otf in the fonts folder under AppPath and sort the names case-insensitively, so the family order does not depend on how the file system lists them. I only use that private collection when it yields at least two families, because index 1 is required. Otherwise I dispose it and fall back to the installed fonts. This also covers a missing folder. Two files can collapse into a single family, so I count families, not files. The installed fallback still needs at least two families for index 1, which is virtually always true but unchecked. The save-game path is the base directory plus "savedgames/"; whether anything creates that folder still needs a check in the save code.

A test should pin down the following. SPRITE64(1,0,0,0,0,0) is 1, SPRITE64(0,0,0,0,0,1) is 32, and the all-ones pattern is 63. SHEETX(9) is 1 and SHEETY(9) is 1. A fresh GameClass has SelectX, SelectY, delegateAreaSelected and the delegate overrule and paint values at -1, and blockTesterPoll set to True. ProcessingObj, EventRelatedObj, CustomBitmapObj and DC2AIObj are not Nothing after construction. A fonts folder with fewer than two usable families falls back to the installed collection.